The block-reading switch in the MDF V4 reader has throwaway locals for the "RD", "HL" and "DT" cases. Each new block is stored in a variable only to be added to Blocks on the next line. The reader should behave exactly the same, with this clutter gone. That makes the switch easier to scan.

In the switch on the block id, the "RD", "HL" and "DT" cases each set link to 0L. Each then builds an RDSDBLOCKV4, HLBLOCKV4 or DTBLOCKV4 from br and puts it in a local named after its type. The local is used once, to add the block to this.Blocks, and never again. I'll pass the constructor call straight to this.Blocks.Add.

The arguments stay the same: br with link, ref this.mUncompressor, or br alone. The order of evaluation stays the same too. The HL constructor still gets the ref to mUncompressor, and link is still reset first. I'm leaving the "DL" case alone, because its dLBLOCKV4 local is probably used again later in that case, and I need to check that before touching it. I'm making the same kind of tidy-up in the ASAP2 and XCP parsers. Since behaviour doesn't change, the tests just need to confirm that reading an MDF V4 file with RD, HL, DT and DL blocks gives the same Blocks list as before.